The pause-time summary comes out wrong when time records cover more than one workday. If a workday ends while still paused, or records are unmatched, that state spills into the next workday's calculation. Each workday's pauses should be computed on their own, so removed time is accurate.

The summary loops over each distinct WorkdayId and walks that workday's PauseWorkday and ResumeWorkday records in date order. The start variable is declared once, before the outer loop, and initialized to DateTime.MinValue. It is probably set on a pause and read on a resume. If one workday's sequence does not end cleanly, for example with a trailing pause that has no resume, the stale start value carries into the next workday. A resume there can then be paired with a pause from a different day, inflating summaryRemoveSeconds.

The fix is to declare start inside the outer loop, so it resets to DateTime.MinValue for every workday. That scopes the pause state to the workday it belongs to. Resetting it elsewhere would be more fragile. A test should cover two workdays where the first ends paused and the second has a resume. It should assert that the removed seconds count only the matched pairs within each day.